Each time the cooking timer animation runs, another scale tween gets stacked onto the timer image. That makes repeat runs behave unreliably and the reverse animation hit the wrong tween. The timer should reuse one scale animation and replay it cleanly on every run.

Right now TimerAnimation calls AddComponent<TweenScale> every time it runs. Everything after that (setting from, to, duration and method, and enabling it) goes through GetComponent, which returns the first TweenScale it finds. The reverse in TimerFillingAnimation probably does the same. So from the second run on, new tweens pile up on the image, and only the first one gets configured. Setting enabled = true on a tweener that has already been played in reverse probably won't send it forward from the start again.

My plan is to add the component only when it isn't there yet, then call PlayForward() instead of flipping enabled. That way a reused tween plays forward after the earlier reverse. I still need to check whether TimerFillingAnimation should reset or remove the tween. A test should run the animation twice and confirm there is one TweenScale and that it scales up again on the second run.